View models in CommonUI can raise a property change only by string name, either passed explicitly or taken from the caller. When a setter has to notify several other properties, callers pass string literals, and renames silently break them. Callers should be able to name those properties in a form the compiler checks, several in one call.

Today the base class offers RaisePropertyChanged(string propertyName, [CallerMemberName] autoPropertyName). It raises PropertyChanged for the explicit name, or for the calling member when no name is given. That covers the self-notifying setter, but not a dependent property named elsewhere. I will add an overload that takes one Expression<Func<object>> plus params more, so callers write () => this.Foo. Each expression is turned into a member name and passed to the existing string overload, so raising stays in one place.

Because of the object return type, value-type properties arrive wrapped in a Convert UnaryExpression. I unwrap that before casting to MemberExpression. Null entries are skipped, including a null first argument. Anything that is not a plain member access throws InvalidCastException, which is acceptable for misuse. Tests should check that a value-type property, a reference-type property and several at once each raise the right name, and that nulls are ignored.